Uniform data carries fields nothing uses: a display Name and a separate AwayUniform colour set, even though the team's colours come only from the home uniform. These dead fields clutter the data model and imply an away kit that doesn't exist. The uniform type should describe only what the game actually reads.

Today UniformData holds an ID, a Name attribute, a HomeUniform and an AwayUniform, each a UniformColors. Only the home colours feed the team's look (helmet, logo), and the derived colour properties such as PrimaryLightColor32 probably read from HomeUniform. So Name and AwayUniform are carried and serialized but never read. I'm trimming dead members across the data classes in the same pass: Name on MysteryBox, DraftPick, LeagueConfig and ClubData, unused IDs on Consumable and UserAchievement, and similar.

I'll drop Name and AwayUniform and keep ID and HomeUniform. The summary comment now calls it a single uniform whose home colours are the team's colours. Because these are XmlAttribute and XmlElement members, XmlSerializer should simply ignore the old Name and AwayUniform data in existing files, so old saves and configs should still load. I still need to look for any code that reads AwayUniform or Name on a uniform, and for anything that writes them, and fix those uses. A round-trip test should confirm that an XML document still containing the old fields deserializes with HomeUniform intact.